The "Parametrização das Receitas Tributos" screen is not covered by the UI test suite. Nothing checks that linking a tax (for example IPTU) to its budget revenue items for the year is saved, or that searching for it later brings back the right revenue item with its name and the tax's acronym. A regression here would only show up when a municipality's revenue postings went wrong. I want an automated test that goes through the screen as a user does: include a record, save it, look it up again, and confirm the data and that no error message appears.

The test class already opens the main window, triggers ribbon handlers through TratadorDaFaixa, finds open forms via Application.OpenForms, and uses helpers such as Clicar, Digitar, Controle, Consulta, ProcurarERetornar, FecharTela and Fechar. A Mensagens scope captures the message boxes. The parametrization screen, frmParametrizacaoTributos, opened by btnParametrizacaoTributos_Click, has no test yet. So the plan is one [Fact] that uses the same pieces as the existing tests and adds no new infrastructure.

The test needs its own data first. I insert a Tributo with a fixed id, 9601, and a distinct name and acronym, "IPTU de teste" and "IPTUT". I also insert an Item_receita 11125001 flagged fl_recebelanc 'S' and a Receita_orcamentaria row for that item in the year. I use INSERT IGNORE for the tax and the item so reruns don't fail on duplicates. The budget revenue row uses a plain INSERT; whether that can collide on a rerun still needs a look at how the fixture cleans up. The revenue row is probably what makes the item appear in the screen's DataLists, so the test depends on it being present.

On the screen I click btnIncluir and check rbInterno. I fill dlTributo, then all four revenue lists: main, juros/multa, dívida ativa, and dívida ativa juros/multa. I give each the same code. The screen probably rejects a save with any of them empty, and reusing one code keeps the setup small. Then I click btnGravar. I check persistence directly with a query on Tributo_itemreceita filtered by CNPJ, year and sq_tributo, and expect exactly one row holding 11125001. The message on that assertion joins mensagens.Lidas, so a validation dialog explains a failure instead of giving a bare count mismatch.

Next is the round trip. ProcurarERetornar searches by the tax name and returns the record. I then expect dlItemReceita to have SelectedValue 11125001 and SelectedText "Imposto Predial e Territorial Urbano", which proves the item's name is resolved on load and not just the code. I also expect txtSigla to show "IPTUT", the acronym stored on the Tributo. Last, no captured message may start with "Erro". All of this runs inside try/finally so the form and the main window close even when an assertion fails, and later tests don't inherit open windows.